The settings-page tests never check that a sensor page keeps its readout live. When a user opens the digital encoder sensor page while the motor is turning, the actual-position field should follow the motor and refresh on its own for as long as the page is shown. Without a test, that behaviour can quietly break. We need coverage that a moving drive's position visibly changes on the page while it is open.

The existing page tests drive view models the way the region does: OnNavigatedTo with the drive's name, then edits, links and OnNavigatedFrom, after which they check the object dictionary. None of them needs the drive to actually move, so none checks a value that the page polls over time. To cover the live position on SensorDigitalEncoderViewModel, I put the drive into velocity mode by writing 3 to 0x6060, set a target velocity of 2000 in 0x60FF and enable operation through setStateMachine. I then navigate to the page and sample ActualPosition every 50 ms. I require at least three distinct values within a 5 second budget, so the test does not hang if the page never refreshes. Counting distinct values is better than comparing two readings, because it shows the readout keeps following the motor rather than updating once. A null position is stored as an empty string so the sample set stays well-defined.

After sampling I navigate away, which should stop the polling, and then reset the velocity to 0. The finally block calls removeAllControllers so the next test starts from a clean state even if the assertion fails. This test needs a simulated drive that actually moves, and it leaves motion state behind, so it should not run in parallel with other tests that use the simulator. For that reason I move the class into the "SimulatedDrive" collection instead of "Tree". I still need to check that this collection exists and that the other simulator tests share it.